The highlight style used when a user colours a row ("行に色を付ける") is registered under the placeholder name "test". That name says nothing about its purpose and is easy to misuse or confuse. Give it a name that says what it is for, without changing how highlighted rows look.

Right now this file's setup loop adds a style called "test" to each of dataGridView1, dataGridView2 and c1FlexGrid1. It gives that style the pink back colour FromArgb(0xFF, 222, 222), next to "MensStye". The same "test" style is also registered on dataGridView3 in another form. The row-colouring code in another file looks it up by that string and assigns it to a row whose Style is null. Since styles are fetched by string key, a rename has to be done in every place at once. If one place is missed, the lookup by the new name probably finds nothing and the row comes back with no highlight, or throws.

I'm calling it "RowColor" and keeping the colour value as it is. I'm also updating the dataGridView3 registration, the row-colouring lookup, and the UI test that checks home.Styles[...] is the row's style. Replacing the literal with a shared constant would be another way, but the other style names here are plain literals too, so I'm keeping the string for consistency. I'm not touching "MensStye" in this change. The test should confirm that colouring a row applies the "RowColor" style and that "色を戻す" clears it back to null.